Calling InitGraphics on this control more than once leaks bitmaps. Each call loads new images for the arrow, Esc, Enter and "more" picture boxes, and the previous ones are never released. A control that is shown repeatedly should not build up undisposed images.

Today InitGraphics builds a new Bitmap from the embedded resource stream for each of pbUp, pbUpClicked, pbDown, pbDownClicked, pbEsc, pbEscClicked, pbEnter, pbEnterClicked, pbMoreDown and pbMoreUp, then assigns it to Image. On the first call the boxes are probably empty. On any later call the old Bitmap is simply dropped. GDI handles are scarce on this kind of device, so waiting for the finalizer is not good enough.

I'll go over the same ten boxes at the top of InitGraphics and dispose any non-null Image before reloading it. The null check covers the first call. Disposing inside a DeInitGraphics instead would not cover a second InitGraphics call with no DeInit in between, and freeing at the point of replacement covers both cases. The keypad control gets the same treatment for its own picture boxes. Whether DeInitGraphics already disposes these images, and leaves Image pointing at a disposed bitmap, still needs a look. A test should run InitGraphics twice and check that the first set of images has been disposed while the new ones stay usable.